In the ProteinLynx MS/MS importer's XML reading code, some names do not match what they hold. The loop variable for each GelFreeIdentification element is called a peptide collection, though it is one protein. The method that handles a single PeptideItem has a plural name. Rename these so the parsing code reads correctly and is easier to maintain, with no change in behaviour.

The reader iterates over experiment.Elements("GelFreeIdentification"), and the comment right above says each such element is read as one protein. Yet the loop variable is named peptideCollection, and it is passed into ReadProtein, whose own parameter is already proteinElement. Further down, ReadProtein loops over each PeptideItem and calls ReadPeptides with a single peptideElement. The plural name suggests it handles many peptides, when it receives exactly one element. Both names mislead anyone following the nesting of experiment, protein and peptide.

I rename the loop variable to proteinElement so it matches the parameter it feeds. I rename ReadPeptides to ReadPeptide and update its one call site in ReadProtein. The method is private static, so it probably has no callers outside this class. I still search the project for the old name before relying on that. I keep the return type as IEnumerable of UntitledPeptideSearchHitWithExactRunName, and I leave the method body unchanged. This is a rename only, so nothing in the output changes. The existing import tests should pass without edits, and no new test is needed beyond confirming that it compiles.